The undo button on the avatar customizer is clickable whenever the customizer is shown, even when nothing has changed since the history was cleared. Clicking it then does nothing useful and misleads the player. It should be clickable only while there is a change to undo, and it should update as the history grows or shrinks.

Right now Start clears the customizer's history, wires the button to _avatarCustomizer.Undo, and enables the control whenever the customizer button is activated. It never looks at the history, so the button is interactable with nothing to undo. The history's last entry is the avatar as it currently is, so there is something to undo only when HistoryCount is above 1. I'm overriding EnableControl to call the base only in that case and to disable otherwise. I'm also subscribing it to HistoryChanged, so every push or undo re-evaluates the button. Reusing the same entry point means the customizer activation path gets the check for free.

A test should load a fresh avatar and check the button is disabled. After picking a colour it should be enabled. After one undo it should be disabled again, with the colour back to the original. The existing pause test checks that a nav button becomes interactable again after Continue. With this rule, the undo button may stay disabled there, so that test probably needs to use a different button, such as RandomizeButton. I also still need to check that a DisableControl with no arguments is valid and behaves sensibly.